The abstract token reader used by the formula parser and the formula tree builder exposes its members only under opaque names such as method_0 through method_5 and vmethod_0 through vmethod_5. Anyone reading the token-walking loops has to look up each call to know whether it reads, skips or repositions. These members should have descriptive names that say what they do, and every caller should be updated with no change in behavior.

The base reader holds Tokens, Position and End. It exposes trivial accessors for position and end, a check that Position is less than End, abstract hooks for loading a token range, reading an area, an array constant, a string and a reference error, a virtual skip that switches on the current token byte, and a name reader that takes a Workbook. All of them have numbered names, which makes loops like "while method_4, position = method_0 … method_1(position + 6)" hard to follow. I'll rename each member to match its body: GetPosition, SetPosition, GetEnd, SetEnd, HasMoreTokens, SetTokens, ReadArea, ReadArrayConstant, ReadString, ReadReferenceError, SkipToken and ReadName. I'm keeping the get/set methods as methods rather than turning them into properties so that call sites only change their names.

Because the abstract and virtual members change, every concrete reader that overrides them has to be renamed too, or the build breaks. Every caller needs the same treatment: the parser, the tree builder and the formula-token code. The factory on CalcContext2 and its logging check get clearer names in the same pass. No logic or offsets change. The existing formula-evaluation tests should pass unchanged, and a clean compile confirms that no override was missed.